When the plugin starts, it checks the current user's registry for the ApplicationManager\Parameter key and creates it with an empty materialName on first run. The registry handles it opens are never closed, so native handles stay open for the life of the Revit session. Opening and creating the key should release its handles once the check is done, with no change to behaviour.

Right now the code opens SOFTWARE\RALDERIO\REVIT\ApplicationManager\Parameter under CurrentUser as writable and keeps the result in key. The comment says it is writable "so the key can be filled later", but nothing later uses key except to check it for null. If the key is missing, CreateSubKey returns SubKEY, materialName is set to an empty string, and that handle is also never disposed. Both handles leak until finalization. The time string is computed and never used. I'm leaving it alone because it isn't part of this fix.

I'll put SubKEY in a using block around the SetValue, so it closes even if SetValue throws. The key from OpenSubKey is only a probe, so I'll dispose it right after the null check with key?.Dispose(). That call does nothing in the branch where the key was null. Wrapping key in its own using block would also work, but it would push the creation branch inside it. A later key?.Dispose() keeps the current structure and still covers both cases. I'll reword the comment so it no longer suggests the key is kept for later writes. A test should check two things: on first run the key is created with an empty materialName, and an existing materialName value is left untouched.